Several UI scripts use meaningless numbered local names, such as str3 for the jackpot dialog's input text and messageData2 for the request payload in UIMineUploadItem. These make the callbacks hard to read and maintain. The names should say what they hold, and behavior must stay exactly the same.

In UIMineUploadItem, the dialog confirm callback reads UITipsWindow.Instance.input.text into a local called str3 and then parses it with int.TryParse before posting to update_level_jackpot. A separate delegate builds a MessageData named messageData2, adds the user id, levelItem.levelId and UIMainAllLevelWindow.selectIndex, and returns it. The numeric suffixes carry no meaning, so readers can't tell what each value is. I'm renaming str3 to inputText and messageData2 to messageData. That is a pure rename, and the parse, the order of the added ints and the returned object all stay as they are. The same cleanup applies elsewhere, for example na1/ai1, b2 and item2, so I'm handling those together.

Each delegate has its own scope. Still, I need to check that messageData doesn't shadow or collide with another local or outer variable in the enclosing lambdas, because C# rejects that. The same check applies to inputText. A successful compile plus an unchanged request payload is the real test here. No new test is needed beyond confirming the jackpot dialog still sends the same data.